The coin effect code triggers its particle bursts through a redundant double lookup: it fetches the ParticleEmitter component and then asks that component for a ParticleEmitter again before calling Emit. This is noisy and confusing to read, and the same pattern repeats across several screens. The calls should read as one lookup per emitter, with the bursts behaving exactly as they do now.

In effect_game_coin, when m_Super is set, the branch emits from "Explosion" under m_FxSuperEffect and from "spark" and "spark 08s" under m_FxEffect. Otherwise it emits only the two sparks. Every one of these calls does GetComponent<ParticleEmitter>() and then GetComponent<ParticleEmitter>() again on the result. Calling GetComponent from a component returns the same component on the same GameObject, so the second call adds a lookup and does nothing else. I'll drop it and call Emit directly on the first result. Which children are found, the branch on m_Super and the return true all stay the same.

The same doubled call appears in screen_get_coin, screen_result and screen_gatcha_result, so I'm cleaning those up together. I'm also clearing nearby redundancies elsewhere: the needless "as effect_coin" cast on the generic Instantiate, explicit float casts on ints, and a fully qualified UnityEngine.Vector3. Nothing here needs a new test. A quick manual check that the sparks and the super explosion still fire on coin pickup is enough. The one behavior to keep is that a missing child still fails in the same way as before.